Orders imported from the Vertex shop come into the ERP with wrong data. When two variant lines of one order share a SKU and are merged, the unit price is summed and VAT is inflated, and the variant and option names repeat the first line's own text instead of listing both. Bill item lines carry no line number, the total bill's account-customer field takes the wrong value, and the customer record's number field may not match the customer it describes. One error log also names the wrong function. Imported bills should match the shop order exactly.

Start with ReGenerateProductList, where the damage is largest. When an inner line has the same effective SKU as the outer line but a different ProductVarId, the code adds Qty, adds Price, and adds the inner Qty times its VAT onto VAT. Price and VAT on a Product are per-unit values: the line is later priced as quantity times price. So summing Price doubles the unit price of a merged line, and the VAT sum mixes a total into a per-unit field. The right merge adds only the quantities and keeps the unit price and VAT. I'll update the summary comment to say so, since it describes the old arithmetic.

The name handling in the same loop is also wrong. For each of Var1 to Var4, and for ProductVar.Name, the outer line's value is appended to itself, so "Red" becomes "RedRed , " and the absorbed variant's name is lost. The intent, kept in the bill item note, is a " , "-separated list of both variants so the line can be identified later. I'll append the inner line's values instead. The inner line may lack a VarN that the outer one has, so I read it with ?.ItemName. A missing value then becomes an empty string and the text gets an extra " , " rather than throwing. The outer guard, non-null and non-empty, stays as it is. After the merge the inner line is removed and the index steps back, and that part needs no change.

Now the write paths. Where bill items are built, BillItemRec gets an ID and mnrBillID but no Number, so every line probably goes in with the default. ProdRow is the row counter of that loop, so I'll set BillItem.Number from it and the lines are numbered in order.

In the total-bill insert, the @AccCustID parameter is filled from Bill.AccID. The field meant for that column is Bill.AccCustID, which sits beside AccCustName and CustID in the same parameter block, so I'll switch to it. Elsewhere the customer insert builds its VALUES text from CustRec.Number. That method works out a local Number for the new row, and the record's own Number may not have been set by then. Using the local keeps the inserted Number consistent with what the method assigns. I still want to check where that local gets its value, probably GetNumber, which returns 0 on an error.

The catch block that ends the bill-item writer logs "mnrPrcDTTSIntGetBills", so a failure there points someone at the wrong function. It should say AddBillItem. I'm leaving the other steps around these writes alone.

For tests, the pure list function is the easiest to pin down. Give it two Products with the same variant SKU, different ProductVarIds, quantities 2 and 3, the same Price and VAT, and Var1 names "A" and "B". After merging there should be one line with Qty 5, the original Price and VAT, Var1.ItemName starting "A" and containing "B", and ProductVar.Name as the two names joined by " , ". Add a case where the inner line's Var1 is null to show it doesn't throw. Also include a line with an empty variant SKU that falls back to the product SKU, and two lines with the same ProductVarId that must stay separate. On the database side, an imported bill should have bill items numbered by row, an AccCustID equal to the bill's account customer, and a customer row whose Number matches the one the method assigned.